Committing a model through the Git integration can pick up other files that are already staged, and a model that is staged and then edited again is not always reported as modified. Committing a model should commit only that model, failing when the model itself has no changes. A staged-then-edited model should count as modified.

The only change is a new test in GitIntegrationTests, so I am pinning down behaviour the GitIntegration class must have. First case: a repo with model.qeax and other.qeax committed, then only other.qeax changed and staged. Calling Commit on the model must not silently record the staged other file under the model's commit message. It should throw CommitException, because the model has nothing to commit. I expect the commit path probably needs to limit itself to the given path instead of committing the whole index. That needs a look in the implementation.

Second case: the model is staged, then edited again, so the porcelain status is MM. IsModified must return true. A check that matches a single status code exactly, such as " M" or "M ", would get this wrong. The test uses a bare remote and a clone like the existing tests, and no other files need to change.